When a single TCP read holds more than one LanreLio frame, only the first frame gets handled and the bytes after it are lost. A stream with no frame end can also grow the slave's receive buffer without limit. Every frame in a read should be answered, and a runaway frame should be bounded and fail its CRC rather than eat memory.

Today BytesToPacket takes a span and loops over it. On a complete frame it returns the packet from inside the loop, so the rest of the span is dropped. TcpServer then reads the socket again, and any back-to-back frames that arrived together in that read never get a reply. In the non-frame-end branch, every byte is also written to localRxBuf with no bound. The fix is to take the span by ref and leave rx holding the bytes after the returned frame, or empty when no frame finished. The caller then loops, reading the socket only once rx is empty. I prefer this to returning a list of packets because the handler answers one packet at a time anyway. I also cap the buffer at the longest possible frame (1 + 2 + 4 + MaxPayloadLength + 4 bytes) and drop any byte past it, so an overlong frame fails its CRC.

Tests should cover: two frames in one buffer, so both get returned in turn and rx ends empty; a frame split across reads; and an overlong frame, which should come back as a failed packet while the buffer stays bounded. The TcpServer loop changes with this, and I'm also making its connection counter atomic there.